The UI tests cannot reliably reach the program's main window. They refer to it as `Main`. The test project's runner entry point is also a `Main`. Because module members are visible everywhere without qualification, the name is probably ambiguous, and the startup tests either fail to build or bind to the wrong thing.

The tests should refer to the main form by a name that nothing else in the test project uses. The startup checks should keep verifying the same things: the company name in the window title, the window-arrangement menus with MDI child counts, and the language switch.

Today the `Ui` module holds the running form in a public field `Main As frmMainCytaNo`. `StartProgram` assigns and shows it, and the menu lookup walks its `MenuStrip`. In `StartTests`, `StartShowsCompanyEmployeeAndTheCompanysMenus` checks `Main.Text` for "(UAB Testas)". The window-arrangement test checks `Main.MdiChildren.Length` as 2, then 1 after closing the last window, then 0 after closing all. The language test also expects 0 children after switching to English.

The `Runner` module declares `Public Function Main(args As String())` as the STAThread entry point. VB module members are imported project-wide, so a bare `Main` in the test class probably names two things at once.

I could rename the entry point, but `Main` is the conventional startup name, and changing it would likely mean touching the project's startup settings. I could also qualify every use as `Ui.Main`, but that is easy to forget in future tests. Renaming the field to `MainWindow` removes the clash at its source and reads better anyway.

The rename has to cover the field declaration, the two lines in `StartProgram`, the `Descendants(...)` call in the menu walker, and every test reference. Other test files may also use the old name and still need a look.

No new test is needed. The existing assertions should hold with the same values: the title check and the child counts of 2, 1, 0 and 0. Getting the project to build and these tests to pass through the runner is the real check. Separately, the runner's worker setting and console handling are being adjusted, so output should still show each test's PASSED or FAILED line.